The entry dialog's behaviour on first open does not match its properties. Its length limit only reaches the text box if a caller explicitly sets MaxLength, so a dialog left at the default of 25 accepts input of any length. Turning on AllowEmptyText has no visible effect until the user types: the positive button still starts disabled for an empty field. The starting state is also judged from the prompt text rather than from what is in the text box. A new dialog should honour its default length limit, and the button should reflect AllowEmptyText and the actual entry contents from the start.

Right now, apart from the constructor's copy of Keyboard, the bindable properties on EntryDialog push their values onto LabelText or EntryText only through propertyChanged callbacks. Those callbacks fire only when a value changes, so nothing runs for defaults. MaxLength defaults to 25, but EntryText is created without a MaxLength, so the limit never applies unless a caller sets one. AllowEmptyTextProperty has no callback at all. At the end of the constructor, the positive button's first state comes from `!String.IsNullOrWhiteSpace(DialogText)`. That reads the prompt label, not the entry. DialogText is still its default "" at that point, so the button always starts disabled, whatever AllowEmptyText says.

For MaxLength, I'll copy the current value onto EntryText right after creating it, next to the existing Keyboard copy, and update the comment above the bindable properties so the reason is on record. Overriding the default-value path or adding a defaultValueCreator would also work, but the constructor already copies Keyboard by hand, so I'll follow that pattern.

For the button, the rule I want is "AllowEmptyText, or the entry contains something other than whitespace". I'll use it in the constructor against EntryText.Text, and in a new OnAllowEmptyTextChanged callback that re-evaluates the rule when the flag flips. Setters from XAML or object initialisers run after the constructor, so EntryText exists when the callback fires. EntryText.Text may be null at first, which String.IsNullOrWhiteSpace handles. The property's declaring type is CustomDialog rather than EntryDialog. I'll leave that alone; the cast to EntryDialog in the callback is fine for EntryDialog instances. I still need to check that the TextChanged handler applies the same AllowEmptyText rule. Otherwise, typing and then clearing whitespace could disable the button even when empty text is allowed.

Tests should cover four things. A freshly built dialog's entry has MaxLength 25 with no explicit setting. Setting AllowEmptyText to true on an empty dialog enables the positive button. Setting it back to false with an empty or whitespace-only entry disables the button again, while leaving it enabled when real text is present. Setting DialogText alone no longer affects the button's starting state.